The per-frame texture scroll in MaterialAnimation2 stores its computed offset in a local called `num`, which says nothing about what it holds. Rename it to something descriptive so the three `SetTextureOffset` branches read clearly, with the scrolling behaviour left exactly as it is.

The update method computes `(Time.time * this.scrollSpeed) % 1.0f` into `num`. It then passes that value as the U component, the V component, or both, to `this.renderer.material.SetTextureOffset(this.tex, ...)`, depending on the `u` and `v` flags. The comments already explain what the value is: a wrapped offset, so at speed 0.5 one full texture passes every 2 seconds. Only the name is opaque. I'll call it `offset`, because that is what every call site uses it for. I could hoist it into a field or split the branches, but either one goes beyond a readability fix, so I'm keeping this a pure rename inside the method.

Semantics are unchanged. The same expression is computed, the same branch order applies (both flags first, then `u`, then `v`), and when neither flag is set nothing is written. The name `offset` is local to the method, so it should not clash with anything, though I'll confirm the class declares no member of that name. No test should notice any difference. If scroll tests exist, they should still show the wrapped value landing on the right axis.